When the license server refuses a device because the license is already in use, the app today only shows a generic reason. The server can also send which devices hold the license, how many device swaps remain, and when to retry. That detail gets lost before it reaches the customer. It should travel with the license error so the dialog can show it and the customer knows what to do next.

Today LicenseException carries only Motivo, a LicenseFailure, and Amigavel turns that reason into a Portuguese message for a dialog. Whatever else the server sends with a refusal is dropped when the exception is built. That is why the customer sees a bare reason and nothing they can act on. I'll add three optional properties, set through init so the existing constructor stays as it is. Aparelhos is a read-only list of LicenseSeat. TrocasRestantes and DiasParaTentar are nullable ints. I could put the counts into the message text, but data lets the UI draw a device list and choose its own wording.

Aparelhos defaults to an empty array, not null, so callers can loop over it without a null check. The two ints stay null when the server leaves them out, so the UI can tell "zero left" from "not said". LicenseSeat probably needs defining, and the code that reads the server reply has to fill these fields. A test should cover both cases: a response that lists seats and counts fills all three properties, and a bare failure leaves an empty list and two nulls.